The event-provider setup in the BIPDFLib interop wrapper casts the connection point returned by FindConnectionPoint back to the type it already has. The cast adds noise and can trip analyzers that flag redundant casts. The goal is cleaner code with unchanged behaviour.

In the constructor, I declare pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint and fill it through the out parameter of m_ConnectionPointContainer.FindConnectionPoint, using the events GUID built from the byte array. I then assign it to m_ConnectionPoint with an explicit cast to that same IConnectionPoint type. Since pCP is already statically typed as IConnectionPoint, the cast does nothing at runtime except a trivial identity conversion. It only clutters the line and draws redundant-cast warnings.

The fix is to assign pCP straight to m_ConnectionPoint. Assuming m_ConnectionPoint is declared with the same interface type, which it probably is given the cast target, this compiles identically. A null pCP still passes through unchanged, and the cast never guarded against null anyway. Nothing else in the file needs to change. No new test is needed beyond confirming that the build still succeeds and that event sinks still advise and unadvise through m_ConnectionPoint as before.